The shared title property on CToolDetails is misspelled "ToolTile", and every window title and message-box caption uses that name. The click handlers in the About dialog and main window are both called "Button_Click". Fix the misspelling and give the handlers descriptive names.

Today the About dialog sets its Title from CToolDetails.ToolTile. The same property captions message boxes across the main window, the views and the view models. The misspelling is only a naming slip and does not change behavior, but it spreads to every caller. I could add a correctly spelled alias and leave the old name in place. I'd rather rename it outright, so there are not two names for one value. That means the CToolDetails definition and every call site change together. A search for any leftover reference still needs a look. While I'm in the About constructor, HomeLink gets passed to new Uri with a .ToString() call. HomeLink is probably already a string, so the call looks redundant. Either way, a null link would throw there.

The generic Button_Click names say nothing about what the handlers do. I'll rename the About dialog's handler to Ok_Click, matching the one in DateRangeDialog. The main window's handler becomes btnBuynow_Click, since it opens BuyNowLink. The XAML Click attributes must be renamed to match, or the markup will no longer build. A check should confirm that the project builds, that the About window still shows the title and home link, and that OK still closes it.